On Mono, dragging a column header in the Stoki (goods) grid onto another header does not move the column. It sorts the grid instead, because letting go of a header counts as a click. Users who rearrange columns on Mono need the drag to reorder, not sort, and the new order must still be there the next time the program starts.

Today the grid subclass wraps OnMouseDown, catching Mono's exceptions. Mono has no header dragging of its own, so a press on one header and a release on another just raises a click, which sorts. Mono also raises that click before the mouse-up, so by the time I see the release the sort has already happened. My plan is to remember the pressed header column in OnMouseDown when AllowUserToOrderColumns is on. OnMouseClick then skips the base call when the pointer is over a different header. OnMouseUp builds the new display order itself. Setting DisplayIndex directly will not work, because Mono renumbers all columns at once, so a column cannot be placed before one that holds the same index. Instead I sort the columns by DisplayIndex, move the dragged one to the target's slot, write each index through the non-public DisplayIndexInternal, call RegenerateSortedList on the collection, and invalidate. A release on the same header, or off the headers, still behaves as a normal click.

The test belongs in the existing grid tests. It sends down, move, click and up from the third header to the first, in Mono's order. It asserts that SortedColumn stays null, closes without saving data, restarts the app, and checks that the third column now comes first. Whether the saved layout picks up DisplayIndexInternal probably needs a look.